The report page decides which dialog questions are dates by checking whether the name contains "DATE" or "DATUM". Questions such as ACCOUNT_TO, which the report's mapping marks as dates, get a plain text field instead of a date picker. Date questions should follow the mapping that the favourites page hands over. The page should also be reachable at the route the favourites page uses.

Today IsDateQuestion is a name heuristic. Any question whose text contains "DATE" or "DATUM", ignoring case, is treated as a date, and every other question is not. A question named ACCOUNT_TO never gets a date picker, even though the report's mapping says it is a date. The favourites page already knows which questions are dates, so I read that list from storage the same way reportCache and lockedDialogAnswersCache are read, under the key DateFormatQuestionsCache. I keep it as a set of strings and make IsDateQuestion a plain membership check. Keeping the old heuristic as a fallback would still mislabel questions, so I drop it. If the stored value is null or blank, the set stays empty and no question is a date. I also add the /report.main route, because that is where the favourites page sends the chosen report.

The existing test needs a JSInterop setup for the new key, or the render will hit an unplanned call. I set it to a JSON array containing "ACCOUNT_TO". The test should then assert that exactly one MudDatePicker has that label, which proves a question the name rule would miss now renders as a date. The rest of the test, the report title and the rows after Run, should behave as before.